A console-built stage has no color palette. That matters now that the console run can start named heroes for both players and fire their clip events, because hero code that colors its text or effects probably has nothing to read. Built stages should carry a palette, as a played scene does.

Today the scene builder sets up the clock, a "Rain" root with its ParticleSystem and RainManager, a "Fog" root with its SpriteRenderer and FogManager, and then the cameras. Nothing in it provides a ColorManager. The console start is gaining two things: heroes named after the stage, and AnimatorPingCode words sent to a player's body, such as shoot1 and 2:jumpGround. Those paths probably reach code that reads expColor, p1Color, p2Color, damageColor, buffColor, debuffColor or friendlyColor, and with no manager in the scene that would likely fail or print nothing useful.

I could make every caller tolerate a missing palette instead. That would spread guards through game code and move the built scene further from a played one, so I will add a "Colors" root the same way the other managers are added. I fill all seven fields in one tuple assignment so none is left at its default. The exact shades only need to be distinct and readable. The callers still need a look to confirm that this set of fields is complete.

The test should play "Medieval01" with vampire and werewolf and check:
- both heroes are announced.
- shoot1 spawns exactly one Projectile.
- player 1's RP drops below 100.
- player 2 gets an upward velocity.
- the run returns 0 with no exception.